The local names in the bitmap packing code and in GetColorRect say the opposite of what they hold, which makes the code hard to review. In GetColorRect, the variables named "max" hold the smallest matching column and row, and those named "min" hold the largest. In the three row-packing routines, the per-row byte count is called "bytes per byte". I want these names to describe what they actually hold, and the comments to match. Behaviour must not change at all, because printer output depends on the exact packed bits and on the rectangles returned.

Three routines in this class work the same way. Each clamps nCnt, allocates an output buffer, copies nCnt rows of _btData starting at row nIndex into a scratch array, and then sets one bit per marked pixel. A pixel is marked when its gray value is below a threshold, or, in the third routine, when it lies within 13 of a colour on each of R, G and B. The output row length is (Width + 7) / 8 bytes, yet the variable holding it is called nBytePerByte. The scratch array is called btDataTemp, which says nothing about its contents. It holds the raw BGRA rows, laid out _nStride apart. I want to rename these to nBytePerRow and btRowData, so that an index like i * nBytePerRow + x / 8 reads as row i, byte x / 8.

GetColorRect has a worse problem. cMaxi and cMaxj start at the image width and height and are lowered whenever a matching pixel has a smaller i or j. They therefore end up as the first matching column and row. cMini and cMinj start at 0 and are raised, so they end up as the last. The names are backwards, and the final Rectangle call, cMaxi, cMaxj, cMini - cMaxi, cMinj - cMaxj, looks like it computes a negative size until the loop is traced. I want to name them left, top, right and bottom. The constructor then reads as left, top, right - left, bottom - top. The comment at the start of the method body also refers to the old names, so it has to be updated with them.

I am also dropping the (int) cast on the bytes-per-row expression. _szBmp.Width is probably an int, so integer division already gives an int and the cast does nothing. This is worth confirming when I build. It is the only edit in these routines that is not a rename. I could go further and fold the three near-identical routines into one shared helper, or drop the btData == null check, since new never returns null. I am deliberately not doing either. The aim here is readability with zero change in output, and merging the routines would change their control flow and risk subtle differences, for example around the bGetBegin tracking in the first routine. That can be a separate change.

The edge cases I need to keep intact all live in GetColorRect. When no pixel matches, left stays equal to the width, the guard left < sourceImage.Width fails, and the method returns the zero rectangle at the origin. A single matching pixel gives a 0×0 rectangle at that pixel, as the comment says. A null or empty image skips the loop entirely. Every comparison and initial value stays exactly as it is; only the names change, so all of these outcomes are preserved.

Nothing outside the file should need touching. Every renamed identifier is a local variable inside a method body, so no callers or signatures are affected. The comments that describe byte packing and the BGRA layout stay valid as written.

A test should pin the existing behaviour. For a bitmap 203 pixels wide, each row packs into 26 bytes, and a dark pixel at x = 10 sets bit 2 of byte 1. In the colour routine, with target (200, 0, 0), a pixel of (213, 5, 0) is marked and (214, 0, 0) is not. For GetColorRect, the test should cover a single matching pixel giving a 0×0 rectangle at that position, two matches at opposite corners giving their span, and no match giving the origin rectangle.